The furniture designer has to keep working now that the furniture command and undo/redo types have been reshaped. Commands no longer carry a type tag. The furniture they act on is exposed under a clearer name, and clearing the redo history no longer takes the caller as an argument. The designer's command dispatch, its add/remove/transform handlers and its undo-and-clear-redo path still use the old shape, so the project doesn't build. The goal is to compile again with add, remove, transform, undo and redo behaving as they did before.

The designer implements FurnitureCommand.IContext.Do by switching on cmd.Type against FurnitureCommand.Types.Add, Remove and Transform. In each branch it casts to the concrete command class and calls a handler. The handlers read cmd.Data for the target furniture and cmd.Next for the next FurnitureDesignerState. UndoAndClearRedo calls Undo and then _undoRedo.ClearRedo(this). Since the command and undo/redo types now expose neither a type enum nor a Data property, and ClearRedo takes no argument, all of these call sites need to follow.

For dispatch, I'll switch on the command object itself with type patterns: AddFurnitureCommand, RemoveFurnitureCommand, TransformFurnitureCommand. That ties the branch to the runtime class instead of a tag that could drift out of sync with it, so the casts inside each branch can no longer fail. I'm keeping the existing explicit casts and handler signatures rather than introducing pattern variables, which keeps the edit minimal. If some other FurnitureCommand subclass exists, it still falls through unhandled, same as an unknown Types value did before. The handlers only swap Data for Furniture. Next and IsUndo stay as they are, as does the transform logic: set WorldBounds from Next.Bounds, then set the FurnitureDesignerState's Current.

ClearRedo just drops the argument. I should check that the undo/redo stack no longer needs to know its owner for anything else, and that no other file still calls the old overload. A test should run add, remove and transform through Do, undo and redo each one, and confirm that UndoAndClearRedo leaves nothing to redo.